The local variable that builds the first column of the classes list is named `ClassColumn`, but it holds the school year: bold for the current year, plain otherwise. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

When loading classes, the loop reads each row and compares `Data["year"]` with `Tools.CurrentSchoolYear()`. If they match, it wraps `Tools.SchoolYear(...)` in `<b>` tags. Otherwise it uses the plain string. It stores the result in `ClassColumn`, which is then passed as the first value to `Classes.AppendValues`, ahead of number, token and description. So the variable is the formatted year, not a class. Anyone reading it as "the class" is misled, especially since the number and token are what identify the class.

I'll rename it to `YearColumn` at the declaration, in both branches and in the `AppendValues` call. The value and column order stay the same. I'm leaving the per-row `CurrentSchoolYear()` call and its comment alone, because this is a naming cleanup only. It fits with the other renames I'm doing in the GUI code. A test is hardly needed. At most, it could check that the first column of `Classes` still holds the school-year string, with the current year in bold.